When applying settings to the USB inline pressure sensor from the configuration view, any failure while writing the changes or reading them back leaves the data channel stopped. Charting also stays off if it was running before. The user loses live data until they restart streaming by hand, or possibly the application, and nothing shows that streaming was left off. Whatever happens to the write or read-back, the channel should start listening again and charting should resume if it was active before the apply.

Before writing to the sensor, the apply path stops the channel from listening and records whether charting was running in `wasCharting`. It then calls `ApplyChangesToSensor`, reads the stored values back with `UsbInlinePressureSensorConfiguration.ReadFromSensor`, and replaces `Configuration` with a copy. Only after that does it call `channel.StartListening()` and, if `ccvm` is set and `wasCharting` is true, execute `StartChartingCommand`. If the write or the read-back throws, the restart code is skipped and the exception propagates with streaming left off.

The resume has to happen whether or not the sensor I/O succeeds, so I wrap the write, read-back and reassignment in a try and move the restart into a finally. I deliberately keep the restart after the read-back rather than moving it earlier, because the read must not compete with channel traffic. The try/finally keeps that ordering on success. I am not adding a catch here. The exception should still reach the caller, and I am not sure how callers report it, so that needs a look. The ordering also matters on failure: if ApplyChangesToSensor fails, originalConfiguration and Configuration keep their previous values and CanExecute stays as it was. A caller elsewhere probably uses `ApplySensorSettingsCommand.CanExecute` after executing the command to tell whether the apply went through.

A test should cover three cases. First, make the sensor write throw and assert that StartListening is called, and that StartChartingCommand runs exactly when charting was on beforehand. Second, make the read-back throw and check the same behaviour. Third, on success, assert the restart still happens only after the read-back completes.